In the UTM connection settings dialog, the input fields sit too close to their labels. The longest label, "Время ожидания, с:", probably runs into or touches its field. The fields should start clear of every label, and the dialog's overall width should not change.

Every label in the dialog starts at x 12 and is probably auto-sized. The address, port and timeout text boxes all start at x 130. The Russian captions vary in length, and "Время ожидания, с:" is the longest. With the default font it probably ends at or past 130, so the timeout caption crowds its box or sits under it. I am moving the whole column of text boxes to 140. That keeps the three fields aligned with each other and gives the longest caption room.

For the address box, I am not only shifting it. I am also narrowing it from 200 to 190, so its right edge stays at 330. That way nothing further right has to move and the form width stays as it is. The port and timeout boxes keep their width of 80 and just shift right, and the tab order is unchanged. The check is visual: at normal and higher DPI, each label's right edge must end before x 140, and the address box must still end at 330. Other windows are getting similar size tweaks in the same pass, but this dialog only needs the field offsets.